The voxel modification code still paints with material indices (`visualizationIndex`, `getMaterial`), but the voxel data has moved to colours. Painted voxels should carry colour values instead. Clearing the structure should also release the surface it holds, rather than only emptying it, so its resources are not kept alive.

Today, while applying a modification, each touched voxel grows `bounds` and `destructableBounds`. It then gets either the shape's explicit `visualizationIndex` or, when that is 0, the surface's `getMaterial` value plus flag bits 22, 24 and 26. The model has moved to colour, so I switch to `m.color` and `surface.GetColor`. I keep the same sentinel (0 means "use the painted colour") and the same three flag bits. That way whatever decodes those bits downstream keeps working without a format change. I also update the comment.

In `Clear`, I call `surface.Dispose()` in place of `surface.Clear()`. The remaining collections are still cleared as before. This runs opposite to the neighbouring move from `Dispose` to `OnInvalidate` on the chunk manager. The edge case to check is reuse: if anything touches `surface` after `Clear`, it needs a fresh one. A test should pin down that a 0 colour stores the surface colour with bits 22, 24 and 26 set, that a non-zero colour is stored as-is, and that clearing then reusing the structure behaves.